Every time the data chooser dialog opens and closes, whether confirmed or cancelled, its form and the window resources it holds stay alive. They are only reclaimed whenever the garbage collector gets to them. Repeated use should not let these pile up. Both places in this file that show the chooser should release it as soon as the user closes it.

In two methods of this namespace, a new CFrmDataChoser is created, centered on the parent, and shown modally with ShowDialog(this). The result is compared directly against DialogResult.OK, and the method returns 0 on anything else. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each call leaves a hidden form and its handles waiting for finalization, and nothing here ever disposes the chooser.

I will store the ShowDialog result in a local, call Dispose on the chooser right away, and then branch on the stored result. That way both the cancel path and the OK path release the form. A using block would also do this, but the rest of each method after the OK check may still read properties from dataChoser. That code needs a look: if it does, those values have to be read before Dispose, or the call has to move later. A test should open and cancel the chooser many times and confirm the handle count does not keep rising, and check that the OK path still works as before.